The time-synchronisation logic in the ADR recorder task is hard to read. Its locals have cryptic names such as atci, asti, atst, ado and tick1COut. The name atci is used for a get-time task in one method and for a get-object task in another. The event recorder's version has a similar problem, with a misspelled "descrepancy" and a round-trip duration called timeToSetTheSetting. Reviewers have to decode these names before they can check the delay-compensation arithmetic. I want descriptive, correctly spelled local names throughout, with no change in behaviour, commands sent, or log output.

InternalTrigger takes a timestamp, runs an AdrGetTimeTask, and takes a second timestamp. It then computes the offset between local time and the recorder's time. The offset is time1 minus the recorder-reported time, plus half the elapsed interval, on the assumption that the reply was produced half way through the exchange. After that it runs an AdrSetThenGetObject to set and read back the time. On the deferred path it builds a scheduled time change for the recorder's next midnight and sends it with an AdrSetObjectTask. A separate method builds the same scheduled-change object and reads it with an AdrGetObjectTask.

The problem is naming, not behaviour. The get-time task is called atci, and so is the get-object task in the other method, so the same name means two unrelated things. The elapsed interval is tick1COut, which says nothing about its being a round trip, even though the comment above it explains exactly that. The set-then-get task is asti, the set task is atst, and the scheduled-change object is ado in two places. None of these names say what the thing is.

I'll rename by role. atci becomes getTimeTask in InternalTrigger and getTask in the other method. tick1COut becomes roundTrip, which also matches the comment. asti becomes setThenGetTask and atst becomes setTask. Both ado locals become timeChangeSetting, because each holds the ScheduledTimeChange setting wrapped around NextDateTimeTriggerData. I considered names derived from the type names, such as adrGetTimeTask, but the other file already uses adrSetThenGetObject and that reads as noise. Role-based names make the arithmetic and the deferred scheduling easier to follow.

The event recorder file has the same pattern, so I'll rename there too for consistency. timeToSetTheSetting becomes roundTrip, since it is the duration of the read and half of it is added to UtcNow. descrepancy becomes discrepancy, including where it is passed to the DebugFormat call. The format string itself stays the same, so log output is unchanged. Using roundTrip in both files lets a reader compare the two delay allowances directly.

The edge cases are all about the rename being faithful. Each occurrence has to be updated: getTimeTask.Time is used both in the offset calculation and in computing scheduledTime (AddDays(1).Date), and both must still refer to the same task instance. The two ado locals are in separate methods, so they can share the new name without conflict. I'll leave the odd leading whitespace and trailing spaces around the Execute call in the get-object method alone; reformatting would only add noise. Each scope keeps the same number of locals, so no name collisions appear. The compiler will catch any missed reference, since the old names will no longer exist.

Tests shouldn't need to change, because nothing observable changes. Existing tests around time synchronisation should still pass, and they are what I'd rely on. Those tests should fix the offset as time1 minus the recorder time plus half the round trip. They should check that the deferred schedule targets the recorder's next midnight, with ChangeTo shifted by that offset. They should confirm that SynchronizationResult is TimeAdjustmentAcceptedButDeferred when the set completes. If I find these aren't covered, adding that check with a faked _dateTime would be worthwhile, but it isn't required for the rename itself.